The dummy friend setup in QKakaoDummyMgr builds each new FriendData into a local variable named `temp`. That name says nothing about what the object is. Rename it so the code reads clearly as building a friend entry. The name is used only in this method, and the behavior must stay exactly the same.

In the else branch, QKakaoDummyMgr creates a FriendData for each incoming data record. It copies AccountID into FriendID and FriendProfile into szName, sets nRanking to 0 and bSendInvite to false, and takes KakaoImage from KakaoManager.Get.GetKakaoNoneImage(). It then appends the object to Global.PlayerInfo.FriendInfo.FriendDataList. The local is named `temp`, but it is not temporary. It is the friend entry that goes into the list. I'm renaming it to `friend`. This goes alongside related cleanups, such as making FindFriend return the Find result directly and making the card type use the eLucky/eNormal enum members.

This is a rename only. The assignments, their order, and the Add call stay the same, so no behavior changes. I need to check that no other `friend` identifier in this scope would clash. A test covering the dummy path that adds a friend should pass, checking that the list gains one entry with the copied ID and name, ranking 0, and no invite sent.